Saving a health alert with only a lower limit sets the upper limit to 1. Almost every reading is then above it, so the alert fires on normal values. Typing a non-numeric limit crashes the save. Setting only a lower limit should alert on low readings alone, and bad limit input should be rejected with the existing validation message rather than crashing.

The save handler only rejects the alert when both `UpperLimit` and `LowerLimit` are empty. It then fills an empty lower limit with "1" and an empty upper limit with "1" before calling `Convert.ToDecimal`. A value such as "abc" makes `Convert.ToDecimal` throw. A lower-only alert gets an upper limit of 1, so `RecordFormat.RaiseAlert` sees `Value > Alert.UpperLimit` for nearly any positive reading.

For validation, I'll extend the existing early-return condition. It should also fail when either limit is non-empty and `decimal.TryParse` rejects it. That way bad input goes down the same `CloseProgressDialog` path and message, and I don't need a new error branch.

For the missing upper limit, I'll store 0 and treat 0 as meaning no upper bound. That only works if `RaiseAlert` checks the upper bound only when `UpperLimit > 0`, so that comparison has to change alongside this. I'll add a comment here pointing to that dependency.

Tests should pin down three things. A lower-only alert stores an upper limit of 0 and does not alert on high readings. An alert with both limits still alerts on both sides. A non-numeric limit returns through the validation path without throwing.